In the service vehicles list (SVVozila), the current-driver column probably stays blank even when a vehicle has a driver recorded. The list should show each vehicle's current driver next to its motor and owner, so staff can see who drives it.

SVVozila builds its grid columns with Kolona, passing the column name, the data field to bind and the position. The current-driver column, colTREN_VOZAC at position 7, is bound to the field "TREN_VOZAC". Its neighbours colTREN_MOTOR and colTREN_VLASNIK bind to fields with the same TREN_ prefix. The driver value in the list's data is probably named plain "VOZAC", so the column finds nothing to show. I still need to confirm that name in the query or data source behind the grid.

I could instead rename the field in the data to TREN_VOZAC to match its neighbours. But other code that reads VOZAC might rely on that name, so I'll only rebind the grid column to "VOZAC" and keep its name, caption slot and position. The test should load the list after saving vehicles and check that the driver column reads the stored driver, along with the plate, model and body it already checks.